In the dice scene that the test player builds, the remove toggle, the menu button and the add-dice menu get no layout of their own. A click on the Table can land on them, so a table tap cannot be relied on to roll all the dice. They should sit at the screen's edges, clear of the table, so that a table tap rolls every die.

The scene setup creates the toggle "ToggleRemove" and the button "ButtonMenu" on the canvas and wires the button to ui.OnClickShowDiceMenu. It also hands the menu's transform to DiceUI as addDiceMenuRect. None of their RectTransforms are positioned, so they probably keep default centred anchors, which puts them over the middle of the screen where the Table is. A "click Table" then risks hitting UI instead of the table. I want to assert that a table tap rolls every die, and that needs the table uncovered.

I'll pin the toggle to the top-left corner and the button to the top-right, each 20 units in from both edges, by setting anchors and pivot to the corner. The menu becomes a full-height strip 100 wide, anchored to the right edge with a left-centre pivot, so it starts just off screen. DiceUI slides it 100 in when shown, and that slide probably matches the strip's width, but I should check it. The test should click Table after the first landing, assert that no die reports CheckRollFinished, and wait before going on to the single-die roll and remove mode.